Explosion flashes are spawned and recycled through the object pool, but the test only covers restarting the light curve by toggling the object off and on. The flash must replay its curve from full brightness each time the pool hands the same instance out again. Otherwise reused explosions stay dark or keep their old fade.

ExplosionLightCurve scales the Light's intensity along pulseCurve over duration. With a linear curve from 1 to 0 and a base intensity of 2, it reads 1 at half time and 0 at the end. Today the test pins the restart by calling SetActive(false) and then SetActive(true) on the light's object. Real explosions go through ObjectPoolManager.CreatePooled and DestroyPooled, though, and I still need to check what those do to the instance. They may deactivate and reactivate it, or skip that step. Either way the component has to reset its timer on that path, not only on a manual toggle.

The test should build a Flash prefab with a pool manager in the scene and spawn it with CreatePooled. It should check the fade, return the flash with DestroyPooled, and spawn again. Assert.Same matters here. Without it, a fresh instance could pass the test while the reuse path stays broken. After one frame the intensity must be back near 2. That also covers a subtle edge case: if the base intensity were re-read on reuse, after it had decayed to 0, the flash would stay dark.